Many of our scripts still cast the result of Unity's Instantiate to the type of the prefab they pass in, with either a (GameObject)/(Room) cast or "as GameObject". The engine's typed overload already returns the prefab's own type, so these casts are noise. They also make mismatches harder to spot, because "as" quietly yields null instead of failing to compile. We want every such call, including the secret door spawner's, to read without the cast, with behaviour exactly as it is today.

In Secret_DoorSpawner, SpawnSecretDoor and DEBUG_SpawnSecretDoor clone several prefabs: secretPrefab into door or test, the theme event me or secretDoorEventOverride into myEvent, and secretRoomPrefab into myRoom. Each result is cast to GameObject or Room before it is assigned. The rest of the method then works on those results as typed objects: it parents the door, reads Secret_Door through GetComponent, passes the room to m.AddSecretRoom, and finds "EXIT_EVENT" on the event. The casts exist only because the non-generic Instantiate returns Object.

I plan to drop the casts and let the generic Instantiate infer the type from its argument. This only compiles cleanly if each field is declared with its concrete type. secretRoomPrefab has to be a Room and the others GameObject. If any of them is declared as Object, the inferred type changes and the assignment will break. I still need to check those field declarations. The alternative, keeping the casts and just making them consistent, would leave the redundancy we are trying to remove. Converting "as" casts elsewhere is a slight improvement too: a wrong prefab type now shows up as a compile error instead of a null at runtime.

The same cleanup applies across the ability, effect, spawner, UI and text-manager scripts, and probably in further files too. For each one I need to confirm that the passed prefab variable is typed to match the variable it is assigned to. Runtime behaviour should not change, so the main check is that the project compiles. After that, a quick play check should confirm that a secret door still spawns under its spawner with zeroed local rotation. It should also confirm that the trigger event and the secret room are still created, and that the room is still registered with the map.